The receipt lists for an order (all receipts, and the list filtered to status 2) do not come back properly. Date formatting and the employee field sit inside the database query, so the lists are unreliable when they are read. The employee shows as a user name instead of the person's full name, and the "updated" column uses a different, odd time format. The screens also need a per-row quantity that counts only accepted receipts, so that adding it up gives what was actually paid. Both lists should keep their current filters and ordering.

Both GetListReceiptsOff and GetListReceipts wrap a LINQ query over _context.OrderOutPayment in Task.Run and return it without running it. The query itself builds OrderPayment_DataTable rows and calls CreationDateReg.ToString with format strings, ReceiptType.ToString(), and reads Employee.User and ReceiptStatus.Color. Task.Run only hands back the unexecuted IQueryable. The SQL runs later, when the caller enumerates it, and probably after the method has returned. A formatted DateTime.ToString is almost certainly something LINQ to Entities cannot translate, so I expect a NotSupportedException at that point, not a clean list. Employee.User may also no longer fit what the screens want to show.

I want one place that does the work for both methods. Each method keeps its own where and orderby clauses unchanged: status 2 plus order id for the "off" list, order id alone for the other, and both exclude "Devolución" and sort by Id ascending. Each then passes `select orderpayment` to a private helper. The helper selects only the columns it needs into an anonymous type and materializes them with ToListAsync. It then builds the DTOs in memory, where the DateTime formatting is ordinary .NET. This actually runs the query inside the async method, so the caller gets a finished list. The call also no longer blocks a thread-pool thread. Inside the projection I concatenate Employee.Name and Employee.LastName, which EF can translate.

I considered a simpler fix: keep Task.Run and just add ToList. But the string formatting would still sit in the SQL projection. That means splitting into a server-side projection and an in-memory mapping anyway. The PurchaseOrder listing is getting the same two-stage shape, with an anonymous select, then ToListAsync, then a Select into the DTO, so this keeps the framework classes consistent.

On the fields themselves, Register and Register_Update now use the same "dd/MM/yyyy h:mm:ss tt" format. The old "hh:m:s tt" produced unpadded minutes and seconds. ReceiptType is copied straight across, since it is already a string. The new value is Qyt, the DTO's existing spelling. It carries Qty only when ReceiptStatus.Id is 1, which is accepted, and 0 otherwise. Qty is nullable, so a null becomes 0. With that rule, summing Qyt over the list gives the amount paid, and cancelled or pending receipts contribute nothing. In the status-2 list every Qyt will therefore be 0, which is what that rule implies. StatusColor is no longer filled from ReceiptStatus.Color. I still need to look at the views that colour the status badge to see whether they read it, because they would now see the default.

Edge cases: an order with no receipts gives an empty list, not an error. A receipt whose Employee or PaymentTypes is missing could give nulls in the joined columns, and that should be checked against the model's required relationships. The name concatenation with a null LastName may come back as null from SQL, which is probably acceptable but worth a look. The helper needs System.Data.Entity for ToListAsync. That namespace is probably already imported here, since other framework files use it.

A test should pin down several things. Both methods return materialized rows in ascending Id order, and neither includes "Devolución" receipts. GetListReceiptsOff returns only status-2 rows. Register and Register_Update have the exact same formatted text. User is "Name LastName". Qyt equals Qty for status 1, is 0 when Qty is null, and is 0 for any other status.